When a hidden node is shown and ignores raycasts at the same moment, as it does while being manipulated, its snap colliders stay on the invisible layer. When raycasting is turned back on, they should go back to the snap-collider layer. Snapping should also keep working on single-level hierarchies.

Right now the layer-change handling in LayerVisibility saves the current layer as previousGOLayer whenever it differs from gameObject.layer. So when a node goes invisible and then starts ignoring raycasts, the invisible layer is what gets saved. Restoring later brings back the invisible layer, and the snap collider never gets its own layer again. The fix is to skip saving when curGOLayer is an invisible layer. That keeps the last real, visible layer as the one to restore. I'm using the existing IsInvisibleLayer check rather than listing each layer, because that handles every invisible variant.

SetLayerRecursively also has a bug. It calls func inside the child loop, with the parent transform. So a leaf never gets the callback, and a parent gets it once for each child. I'll call func once per node, before the loop.

The test should hide the shelf, turn on ignore-raycast, show the shelf again, and check that the collider is on camRaycastInvisible. Then it should turn off ignore-raycast and check that the collider is back on snapCollider.